The month calendar control shows correct day numbers the first time a month is displayed, but after switching to another month or reloading, the grid fills with wrong numbers. Each later refresh seems to build on the previous month's result rather than starting fresh, so the layout drifts further from reality with every change. Showing the same month twice should give the same grid, and any month should look identical whether it is shown first or after others. This matters because values are distributed across days based on what the grid shows.

Right now `Identity` does two jobs. It starts as a table of fixed slot positions (1 through 32 across five rows), and during the update that fills the grid, the nested loop reads `Identity[i][z]` as a position and writes the computed day of month back into the same cell. The first update is correct. On the next one, such as a later `Update` call or `Reload`, which just calls `Update(Date)`, the loop reads day numbers where it expects positions, and the offsets from the last day of the previous month come out wrong. That explains why only the first render is reliable.

The fix is to keep the position table separate from the results. I want a `static readonly` template, `Identity_Position`, that is never written to, and to always read positions from it inside the loop. `Identity` stays as the per-instance output so any other code that reads it for day numbers keeps working; that code probably exists and still needs a check, but its name and shape do not change. The instance copy must be deep, copying each row with `Select(Row => Row.ToList()).ToList()`. A shallow copy of the outer list would share the inner lists, and writing into `Identity` would then change the static template, bringing back the same bug across every control instance. `static readonly` only protects the reference, not the contents, so the copy is what keeps the template clean.

The ternary keeps its `> 0` test but now checks the template value, so the branch taken for a cell no longer depends on earlier results. Every position in the template is positive, so the first branch is the one used. Row lengths come from `Identity[i].Count`, and because that is a copy of the template, the loop bounds match when it indexes `Identity_Position[i][z]`. `Select` and `ToList` need System.Linq, which the file probably already imports; I should confirm.

A test should show one month, then another, then the first again, and check that the first and third grids match exactly. It should also check that calling `Reload` twice gives the same numbers, and that a second control instance still gets a correct first render.